When a countertop part is picked for a cabinet in the design view, the generated CAD drawing's top view does not outline it. The drawn cabinet looks as if it has no countertop at all. The top view should outline the countertop at its real footprint on the page. For a 1200-wide, 600-deep countertop on a cabinet, that means a rectangle 1200 wide and 600 deep where the cabinet stands. Without this, the plan view misrepresents what was designed and cannot be relied on for production or quoting.

In DrawCADUp, the switch over component types handles ModelClass.ComponentType.台面 by mapping two points into the page's origin space with drawCADPage.originPoint.InverseTransformPoint, scaling by 1000, and using the x and z of the min and max corners as the rectangle. Countertop parts from the catalogue carry the type 台面组件, not 台面. They fall through that case, so no rectangle is produced for them. The simplest fix is to let 台面组件 share the 台面 branch rather than write a parallel one, since the geometry is the same.

Sharing the branch exposes a second problem. The corners passed in are point + bounds.min and point + bounds.max. The bounds are probably already world-space renderer bounds, so adding the object's position shifts the outline by that position a second time. That would land the rectangle away from where the cabinet sits. I mean to transform bounds.min and bounds.max directly. This also changes the existing 台面 path, which I should look at, but an outline offset by its own position is wrong there too. FCLComm.GetMiniAndMaxPoint keeps the corners ordered if the page transform flips an axis.

The test setup needs a countertop part to pick. The shared fixture gets a 1200×40×600 panel registered under "Countertop" with type 台面组件. The test opens the view, adds a cabinet, selects its left side board, picks "Shelves"/"Countertop", and draws. It then asserts that cadUp.drawRects holds a 门板-typed rect whose rounded corners are (-600, -600) to (600, 0). That pins both the width and depth and the position, which is what the double offset would break. It also asserts that no errors were logged, closes the view, and deletes the cabinet so later tests start clean.